On the photo page, two things go wrong. Picking the separator line in the GOTO action sheet is treated as a photo choice and tries to convert the separator text to a number, which fails. Changing the maximum photo count with nothing selected, or while viewing a photo above the new limit, leaves the page broken or half-refreshed. Both should be handled cleanly.

In the GOTO handler, aOptions[1] is a separator string. After ActionSheet_Select, any result that passes IsActionValid goes into the navigation branch, and per the existing comment the separator ends up in the photo branch, where Convert.ToInt32 is called on its text and fails. I'll reject it in the same condition that already guards validity, comparing strAction to aOptions[1]. Choosing it then acts like a cancel: the current photo isn't saved, because that save sits inside the guarded block. Filtering at the comparison is simpler than restructuring the options array, and it keeps the separator visible in the sheet.

In the max-photos handler, lstPhoto_Fill reads objSelectedItem.PropertyAttributeId with no null check. With nothing selected, that throws right after MaxPhotos is set. I'll wrap the call in a null check. When intSelectedPhotoNumber is above the new MaxPhotos, the code resets it to 0 but only calls SelectPhoto, ChangeTitle and ShowPhoto. Per the comment, the grids are never switched back to the details view. ShowPart appears to be the routine that switches the page to the current part, so I'll call it instead. I still need to check that ShowPart covers the title and photo refresh that the three calls handled. Tests should cover three cases: picking the separator changes nothing, changing the limit with no selection doesn't throw, and lowering the limit below the open photo number shows the details grids.